The kingdom's ship never turns up in random sea events, even after the player has met the sea traders. That encounter is meant to join the random pool once the traders are met, so right now a whole battle is out of reach. Meeting the traders should make the kingdom ship eligible. The ship battle test should cover that encounter rather than the bandits, so a regression is caught.

The ship event table gives the kingdom entry weight 40. Its condition is `Save.Current.Variables.Data.Bool("sea_traders_met") && BattleCondition(map)`. The other battle entries depend only on `BattleCondition`. The flag is probably kept as a number, since the test sets `Vars["sea_traders_met"] = 1`. If so, reading it through `Bool` probably never gives true, the condition always fails, and that entry's weight never takes part in the roll.

I'll read it as `Int("sea_traders_met") > 0`. That treats a missing entry or 0 as "not met" and any positive count as "met", so it still holds if the value is ever raised past 1. I could instead change how the flag is stored, but every place that writes it would need a look, and any existing saves probably already hold the number. Reading it as a number is the smaller fix. Other places that read this variable still need checking for the same `Bool` mismatch.

The existing `ShipBattle_RunsTheBattleAndBringsItsEndBack` test runs through the bandits. I'll switch it to the kingdom path. It sets `sea_traders_met` to 1, resets the "Kingdom" event's `lastSetIndex`, and uses a seed (6006) that probably lands on that entry. It should check that declining shows `B3Chat.Ship.28`, that the battle scene gets `("g_utility", "Kingdom", null)`, and that the session uses `Tables.Dungeons[5]` with set index 1. After the battle is lost at once, it should still check the closing chat, `sea_battle_count` staying 0, and the kingdom's `lastSetIndex` returning to 0.